Each of our test projects keeps its own copy of the same small helpers: making a temporary folder, finding a free loopback port, and, in the installer suites, starting the stub server, pointing the mono registry at a temp folder and running CheckInstall.exe. The copies have started to drift, for example in temp-folder prefixes. I want one shared set of test helpers used by every test project, including the WebBk access tests, so fixes land once.

In the WebBk test harness, the WebBk class carries its own static NewFolder, which creates a "webbk-" plus GUID directory under the temp path, and its own FreePort, which briefly opens a TcpListener on loopback port 0 and reads back the port. The constructor uses both: Root comes from NewFolder and the stub Server is built on FreePort. The GarraTia and InsMan suites have near-identical private copies. I'm moving these into a shared static class, TestEnvironment in a TestShared namespace, linked into each test project. I could have made WebBk's helpers public and referenced them from elsewhere, but that would couple unrelated suites to this class. A linked internal source file keeps each assembly self-contained.

Here the change is small. Root and the Server port come from TestEnvironment, the local helpers go, and System.Net.Sockets is no longer needed. Whether System.Net is still used elsewhere in the file needs a look before I drop it. The shared class has a static constructor that sets MONO_REGISTRY_PATH, so touching TestEnvironment here also redirects the mono registry for this process. That seems harmless, but worth keeping in mind. The temp prefix becomes "suite-test-". Dispose still deletes Root recursively, so nothing under Root is left behind. The project file must also link the shared source, which probably happens elsewhere. For tests, the existing WebBk tests should still start the server on a free port and clean up Root.